Several test classes each rebuild the same Ed25519 test key by hand, using the full NSec creation call with a plaintext-export policy, and then export it to base64 for RH_API_PRIVKEY_B64. The trading engine tests repeat this boilerplate too. The key setup should be written once and shared, so the tests stay short and cannot drift apart.

Today TradingEngineTests builds its key with Key.Create, passing SignatureAlgorithm.Ed25519 and a KeyCreationParameters that allows plaintext export. In live mode it sets RH_API_PRIVKEY_B64 to the base64 of the raw private key blob; otherwise that variable is null. The Robinhood broker tests repeat the same two expressions. That is the only reason this file imports NSec.Cryptography. I am adding a small static helper next to EnvScope in the shared test support file. It has one method that creates the exportable key and one that returns the private key as base64. This file then calls those two methods and no longer needs the NSec using directive.

I considered moving the whole EnvScope construction into one shared helper. The engine test also sets OpenAI and Crypto.com URLs and only sets the key in live mode, so the environment setup stays local here. The key is still disposed through using, and the null branch for non-live runs is unchanged. Behavior should be identical: the existing live and non-live engine tests need to keep passing, with signed requests in live mode and no key set otherwise.